When the score counter HUD is destroyed mid-match, it still reacts to game events. Later kills still reach it, and its separator still blinks. Once the HUD is gone it should stop blinking and stop updating on kills, so stale callbacks cannot touch torn-down objects or raise errors.

The ScoreCounter probably registers for kill notifications and runs a blinking loop on the "seporator" object, and nothing undoes either when its GameObject is destroyed. After Object.Destroy, any kill in the match would still invoke the counter's handler against dead text components. The blink timer could also keep toggling the separator. The fire zone has the same shape of problem: its targets kept calling OnTargetDie after the zone was gone. There the fix is an OnDestroy that removes the OnDie listeners, so I want the counter to follow that pattern rather than null-check inside every handler. I will unsubscribe in OnDestroy and let the blink stop with the object.

The existing test already covers the blink cycle and the kill count. I will extend it. After destroying the HUD and playing 0.42 seconds, the separator should still be active, with no further toggling. A second kill should leave leftText at "1", so the destroyed counter no longer counts kills. Both steps must run without throwing.